The PipelineRequester code is hard to read and review because many locals, fields and parameters have cryptic or misleading names, such as generatedIs, _i, left_sn, tempSN, a, al, wwH, t and g. In a couple of places a parameter called spriteNames actually holds a single string. I'd like these renamed to descriptive names that say what each value holds: which pools were generated, which sprites are still missing, which input entry was picked, and so on. Behaviour must stay exactly the same. This is purely about making the sprite-generation flow easier to follow and maintain.

The class keeps a list of pool indices that the user has already kicked off generation for. It is filled from each pool button's click handler and read by the "next" button's skip loop. The list is called generatedIs, which tells a reader nothing. The button loop uses g for the instantiated prefab and _i for the per-iteration copy of i. The semantic-search callbacks build three parallel lists of what is still missing, left_sn, left_i and left_wH. UpdateTextureForAllOfType juggles tempSN, a, al, wwH and t. None of this is wrong, but every one of these names makes the reader reconstruct its meaning from context. I want names that carry that meaning: generatedPoolIndices, poolButton, poolIndex, leftSpriteNames, leftInputs, leftSizes, objectName, selectedInput and texture.

The single-sprite LoadImage overload and GenerateDescription take a string parameter named spriteNames. That is actively misleading, because the class also has a LoadImage overload taking string arrays of sprite names, and the semantic path calls it with the ToArray results. I'll rename the scalar parameter to spriteName and leave the array overload's name alone, since plural fits there. Renaming a parameter is only source-breaking for callers that pass it as a named argument. I still need to search the project for any call using spriteNames: against these two methods before committing to it.

I'm doing a straight rename rather than also restructuring. The duplicated index lookup in UpdateTextureForAllOfType, once inside the callback and once outside, looks like an obvious target for a helper. But folding it would change the shape of the code, and this work is meant to be reviewable as behaviour-neutral. I'll keep every expression, ordering and call site identical and touch only identifiers. The spaced generic declarations like "List < string >" stay as they are too.

A few spots need care. In the pool button loop, the closure has to keep capturing the per-iteration copy, now poolIndex, rather than i. Otherwise every button would see the final value of i, one past the last pool. The EditObjectData initializer also has a member called poolIndex, but that is an object-initializer member, not the local, so there is no clash. In UpdateTextureForAllOfType, the callback lambda already declares its own index while the enclosing block declares another index after it. Using selectedInput and wH in both places follows that same pattern, so the compiler should accept it for the same reason it accepts index today. I'll confirm that wH isn't otherwise declared in that method's scope. Inside the lambda, texture sits next to the textures parameter, which is readable but easy to mistype, so I'll check that each use points at the single chosen texture.

No other files should need edits unless the named-argument search turns something up. The field rename is private, and the renamed locals never leave their scopes. The EditObjectData list property only gets a clearer loop variable, poolObjects, and still builds the same entries in the same order.

For verification, the main point is that the project compiles and behaves identically. Clicking a pool button should still add that pool's index to the generated list, disable the button and call GenerateTextures on the right pool. The next button should still skip already-generated pools. A semantic-search miss should still fall through to generation with only the missing sprites and their sizes. UpdateTextureForAllOfType should still pick the input entry whose name matches the cleaned object name and apply one random texture to every renderer of that name. A check that each pool button targets its own pool is the most useful thing to pin down, since that is the one rename with a real chance of a capture mistake.